Deleting one account from SecureStorageAccountStore currently wipes every account stored under that service, so signing out one user silently logs out everyone else. Deleting a user should remove only that user and leave the service's other accounts intact.

Right now DeleteAsync checks whether any account for the service has a matching Username. If one does, it calls SecureStorage.Remove(serviceId), which removes the whole serialized entry. The comment even says so. This happens because all accounts for a service share a single storage key. I can't remove one account without rewriting that value. So the fix is to load the list, drop the matching username with RemoveAll, and proceed only if something was actually removed. That keeps deleting an unknown user a no-op. Then I remove the key and, if accounts remain, store the reduced list again as JSON under the same serviceId. That leaves no empty entry behind when the last account goes.

The existing test currently asserts that the service becomes empty after deleting u2. It needs a new name and a new assertion. After "nobody" is deleted, two accounts remain. After u2 is deleted, only u1 should remain, with its replaced token "new". Checking username plus token pins down both which user survives and that its properties come back intact after the rewrite. The test uses Select on the result, so it probably needs System.Linq available in that file.